Buttons for lockable things (worlds, cars and shop items) all show a label with the item's name, plus " (locked)" while it is still locked. Each screen builds and updates that label itself with the same copied code. This makes the wording easy to let drift between screens. Every locked button should keep showing the same label exactly as today, but the behaviour should be defined once for all screens.

Right now `WorldSelectScreen`, the car list and another screen that lists shop items each do the same thing. They create a "label" text under the button with `ViewBuilder.text` and subscribe to the item's `isUnlocked` to set the text to the name plus " (locked)" when it is false. The only real difference is what happens to the subscription. The car list hands it to `labels.track`, so it gets disposed when the list is rebuilt. The world screen and the other screen discard it. I'll add one protected static helper on the base screen class. It takes the button's transform, the display name and the `IRxVal<bool>`, and returns the subscription as an `IDisposable`. Returning it keeps the car list's tracking working. The two callers that ignore it keep their current behaviour. I'm not changing their lifetime handling in this step.

The other screen already calls the base's instance `text(...)`, so it probably derives from the same base and can call the helper directly. I'll double-check that. The label text must stay exactly name + " (locked)" or name alone, and the click handlers stay untouched. A test should check three things. The label shows the bare name when unlocked and the suffixed name when locked. It updates when the value flips. Disposing the returned subscription stops further updates.